Regenerating the printer PIN in the quick access screen passes loader flags into each request call, even though the method already hides the loader itself once both calls finish. The loader should be handled in one consistent way so the screen behaves predictably.

Right now the method calls ProcessRequest twice. The first call asks _worldKeyPinRemoteService.GeneratePrinterPin for a new PIN. If that succeeds with data, the second call refreshes the QR code through GetQrCode(true). Both calls pass showLoaderOnExecute: true and showLoaderOnCompletion: false, and the method then calls HideLoader at the end. So loader control is split between per-call flags and an explicit hide. That is redundant, and it breaks easily if the defaults or the helper's loader handling change.

I am dropping the flags at both call sites. The method will then rely on ProcessRequest's own behaviour, with HideLoader still as the final step. The helper's signature and defaults are also changing elsewhere in this work, so I need to check other callers that pass these arguments and update them too. A test should confirm three things. The loader is visible while the PIN request runs. It is hidden after a success that triggers the QR refresh. It is also hidden after a failed or empty PIN response that skips the refresh, since HideLoader runs in both cases.